The field accessors on TOD_Sky are cluttered. Almost every getter and setter copies the computed field address into a second IntPtr local that has no purpose, and then casts through void* before casting to the real pointer type, even though IntPtr converts straight to a typed pointer. The static instances getter has the same redundant copy. The result is harder to read and review, and it hides the simple pattern underneath. I want these accessors tidied so each one reads and writes its field directly, with behaviour, null handling and the existing comments left exactly as they are.

Today each value-type property on TOD_Sky works the same way. ColorSpace, ColorRange, ColorOutput, the quality enums, and the Initialized, IsDay and IsNight backing fields all compute an address. That address is the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field. The code stores it in intPtr, copies it into intPtr2, and then dereferences through (T*)(void*)intPtr2. The reference-typed parameter properties, Cycle, World, Atmosphere and the rest through Reflection, plus the Components and Resources backing fields, read the stored reference with *(IntPtr*)(void*)intPtr. The static instances getter fills intPtr through il2cpp_field_static_get_value, copies it into intPtr2, and then checks intPtr2 for zero before asking Il2CppObjectPool.Get for a wrapper.

No single line is wrong. The problem is noise. intPtr2 always equals intPtr, so the copy does nothing. The (void*) step is also unneeded, because C# has an explicit conversion from IntPtr to void* and allows any pointer-to-pointer cast. (T*)intPtr therefore compiles to the same conversion. Dropping both makes every accessor a single address computation followed by a single dereference. That is the shape a reader expects to see.

I thought about going further and folding the address computation into a shared helper, for example a generic method returning ref T. That would cut the repetition more, but it changes the structure of every property and adds a new member. That is more than a cleanup should do, and it would make this file look different from its neighbours that follow the same pattern. I also decided against merging the getters' two statements into one expression. Keeping intPtr as a named local leaves a natural place for the existing comments, such as the one on Initialized about single-byte bool reads. It also keeps the getters and setters symmetrical.

For the reference-typed properties I keep intPtr2. There it holds a genuinely different value, the dereferenced object pointer, and it feeds the null check and the pool lookup. Only the void* hop goes. In the instances getter the opposite applies: intPtr2 is a pure alias, so the zero check and the Il2CppObjectPool.Get call switch to intPtr. The comments about static fields having no object base, about a zero pointer meaning an unassigned or cleared list, and about the pool wrapping the existing native list all stay where they are, because their meaning does not change.

Nothing else should need to change. The generated IL for (T*)intPtr and (T*)(void*)intPtr ought to be the same explicit IntPtr-to-pointer conversion, so the runtime behaviour is unchanged. That includes the NotNull throw on a dead wrapper and the per-access offset lookup. The methods are already in an unsafe context, so no modifiers change. The one thing to confirm is that the file still compiles with the C# language version this project uses. Direct IntPtr-to-typed-pointer casts have been legal for a long time, so I expect no issue.

A test should pin down behaviour rather than syntax. Round-tripping a value through each enum and bool setter and getter on a live TOD_Sky must return the written value. The bool case needs to read a stored 1 as true. instances must come back null when the native static is zero, and otherwise as a wrapper around the same native list. Each parameter property must return null for an unassigned field and a wrapper pointing at the same native object when the field is set. Comparing these results against the current build is the clearest proof that the tidy-up changed nothing observable.